The comment above the offline milk timer restore in MilkFactory has one line that runs far past the width of the lines around it, so it is awkward to read in a normal editor or in review. It should be rewrapped to match the neighbouring comment lines, with the wording and the code left as they are.

When the object loads, it restores `time` from the value saved in `timelivemilk` minus the seconds that have passed. Those seconds are the current UTC stamp, counted from 1 January 2020, minus the stamp saved in `timemilk`. The comment above explains this and gives a worked example: 150 seconds left at stamp 1000, stamp now 1090, so 60 remain. The example is correct, but its first line carries most of the sentence and is much longer than the lines before and after it.

I only move the line break so that the sentence continues at "stamp 1000" on the next line, keeping the same text and the same `//` indentation. I could also reword the comment, but the arithmetic it describes matches the expression, so rewording adds nothing. Nothing that compiles changes, so no test is needed. The restore of `id`, `time` and the icon behaves exactly as before.